The IMAP check sometimes reports a bogus error or a wrong recent-message count. This happens when the server's reply to login or to EXAMINE INBOX comes in more than one TCP segment, for example the FLAGS line first and the RECENT and tagged OK lines a moment later. A failed login can also be taken as a success just because some reply came back. The IMAP connection is also left open when the check fails or throws, and the POP check only closes its connection on the success path. The check should wait for the server's complete answer, report the right count, and always release the connection.

Today ReadStream calls stream.Read once and returns whatever arrived, so the result depends on how the server's bytes are segmented. In the IMAP path, the EXAMINE reply is matched against "\* (\d+) RECENT". If only the first chunk has arrived, holding for instance the FLAGS line, the match fails and we show "Error:" with partial text. The login step is weaker still: it only checks that the read returned something non-empty. Any response counts as a successful authentication, including a NO or a BAD.

I want ReadStream to keep reading until the buffer ends at a line boundary, meaning it ends with CRLF. For commands that carry the MAILTEST tag, it should also keep reading until the tagged MAILTEST line has arrived. I'll add an optional tagged parameter, defaulting to false, so the POP callers and the other existing call sites keep their signature and just gain the "read to end of line" behaviour. The loop accumulates into resultString and stops on EOF (Read returning 0) or when the pattern matches. The pattern is CRLF at the end, preceded by a MAILTEST line when tagged is set. Since we send one command and wait, reading until the tagged completion line is the reliable signal. Guessing with timeouts or DataAvailable would race the server. With the full tagged response in hand, the login check can require a MAILTEST OK line at the start of a line instead of testing for an empty string.

For cleanup, I'll move myTcpClient.Close() into a finally block in both the IMAP and POP methods. That way errors, early returns and exceptions all release the socket. The POP method currently closes only after QUIT, so that close moves into finally too. One edge case is the EOF exit: if the server hangs up mid-response, the loop ends and we return a partial string, which the existing regex checks then report as an error. That is acceptable.

The tests should use a fake line server that can split an answer into delayed segments. They should assert two things: that the count still comes out as 2 when the EXAMINE reply arrives in two parts, and that the server sees the client close its side.